In the transport appointment monitoring screen, the counters show up, but the detail window they open comes up empty. This happens when you click "Cumplida a tiempo" or "Programada" for a warehouse. Applying a filter or a sort order in that detail window does nothing either. Operators can therefore see how many appointments are in each state but not which ones they are or their history. The detail should list the warehouse's appointments in the chosen state together with their history rows. MON-14 also needs automated coverage of both the counters and the detail, for current and historical views.

The detail page is `mon_MonitoreoCitaTransporteDet`. Its `AplicaFiltro` routine takes an optional `_CampoOrdena` but has an empty body. Whatever calls it expects the grid to be refreshed with the optionally sorted field, and nothing happens. That matches the symptom: the summary page computes its counters, but once the operator follows a state button into the detail, no rows ever load. The class already has a `HistTransCitaTransporte` routine that can be called with no argument or with a sort field, and that is probably where the query and binding live. The missing piece is only the dispatch.

So I make `AplicaFiltro` call `HistTransCitaTransporte()` when no sort field arrives, and `HistTransCitaTransporte(_CampoOrdena)` otherwise. I don't write a second query inside `AplicaFiltro`. The loading logic already exists, and a copy would drift from it the first time someone changes the columns. I also keep `AplicaFiltro` as the single entry point rather than changing every caller, so filter and sort events keep working as they are wired.

There is one edge case in the test for a missing sort field. In VB, comparing a String to `Nothing` with `=` is also true for an empty string. A blank sort field therefore takes the no-argument path, which is what I want: an empty column name should not be pushed into an ORDER BY. I should still check how the no-argument overload orders rows, because the tests match on text and only look for fragments, not order.

The tests need their own data, isolated by the "U1" prefix. They use warehouse 4300 created through `DatosMovimiento.Bodega`, plus two appointments:
- U1CT1 is scheduled on 08/03/2024 at 09:00 at dock 4300.
- U1CT2 is completed on time, entered at 10:05 with plates U1-TRACTO.
U1CT2 also gets two history rows, scheduled on 07/03 and completed on 08/03. Cleanup has to delete `HistTransCitaTransporte` before `CitaTransporte`, and only then remove the warehouse, so that foreign keys don't block the teardown.

The first test opens the monitoring screen from the menu, filters warehouse 4300 as "Vigente", and pins the counters:
- 2 in general
- 1 scheduled, shown as 50%
- 1 on time
- 0 cancelled
It then opens the on-time detail and checks the following:
- The state name reads "Cumplida ATiempo".
- The U1CT2 row has its times, entry and plates.
- The scheduled history row appears.
- "Registros: 3" appears, probably the current row plus its two history rows.
- U1CT1 does not appear.
The scheduled detail must show U1CT1 with its dock and U1CT2's earlier scheduled state. I capture the scheduled window's address before navigating away, because the first `Abre` changes the page.

The second test covers "Histórico". Only U1CT2 has history, so it should count 1 in general, 1 scheduled and 1 on time, and the on-time share should be 100%. The same test reopens the screen from the menu and checks that warehouse 4300 and its count come back without refiltering, which pins the remembered filters. Both tests return early when `EnOtroDominio()` holds.